In the slap level, if a slow frame jumps straight past the Early window, the slap target never gets registered for input. A tap that should land then does nothing. The target should still become tappable in any window it first reaches before Past.

Right now the only place Level1Slap calls AddCheckObjs is inside the branch where IsArriveFrame matches the Early start. The state checks are an else-if chain, so a frame that lands in a later window sets that state instead. The Early branch never runs, isEarly stays false, and the object never gets into the controller's check list. A hitch over that one boundary makes the target untappable for its whole life.

I'll move the registration out of the Early branch into a separate check after the chain. It fires when isCanSlap is set, isEarly is false, and currentState is at least Early and below Past. That relies on the State enum being ordered by window, which the comparison assumes and which I should confirm. The isEarly guard still keeps the object from being added more than once.

I'll use the same approach in the other level input scripts, each with the upper bound that fits its own windows. A test should step a frame past Early into a later pre-Past window and check that the object is registered exactly once. It should also check that the object is never registered once it is Past or later, and never while isCanSlap is false.